The folder and file paths that the data dictionary helper works out from a metadata project root are built by gluing backslash strings onto the raw root. A null root therefore yields paths like "\Databases", which point at the drive root instead of being relative. A root with a trailing separator gives doubled separators, and the hard-coded backslashes do not work on non-Windows systems. The paths should always be built from the normalised root, so an empty root gives relative paths such as "Databases" and every root lays out the same Databases, PWX and per-database folders correctly.

Right now `Initialise` sets `Root = root ?? ""`, but then builds `Databases`, `Pwx`, `DataDictionaryRootFile` and `DataHelpers` from the raw `root` parameter. It does this by appending literals such as `@"\Databases"`. The existing comment even notes that a null root produces "\Databases". The per-database entries in `Tables`, `SqlScripts`, `SeedingRoots`, `SeedingTables` and `DatabaseRootFiles` repeat the same pattern. So does the loop that calls `CreateFolder(Root + $@"\Databases\{d}\Tables")`. Every one of these bakes in a Windows separator and ignores whether the root already ends in one. Tests that point a live project at a folder under `Path.GetTempPath()` are exactly the case where that matters.

I'll switch all of these to `Path.Combine` over the normalised `Root`. That gives the platform separator, no doubled separators, and a relative "Databases" when the root is empty. I'll build the per-database paths from the already-computed `Databases` instead of repeating the "Databases" segment. That keeps the layout defined in one place. The `CreateFolder` loop needs the same treatment, or it would disagree with the `Tables` dictionary. I'll rewrite the comment, since the mismatch it described goes away. I also need a `System.IO` using if the file doesn't already have one.

One edge case comes from passing `Root` and not `root`. `Path.Combine` may reject a null argument, and normalising first avoids that. Another is that `Path.Combine` discards earlier parts when a later segment is rooted. A database name starting with a separator would then escape the Databases folder. I'm assuming names are plain identifiers, but that is probably worth a look. The existing duplicate-name behaviour of `Dictionary.Add` is unchanged. A test should pin down three things. A null or empty root gives "Databases" and "PWX" as relative paths. A root with a trailing separator produces no doubled separator. Each database's Tables and Seeding\Data paths sit under `Databases`.